Output generation crashes with an index-out-of-range error when a system has no matching SA node rows, for example an outdoor index or VRF that has info rows but no nodes. It should skip that case quietly and finish the rest of the output.

In the counting routine, one path filters `dView_SA_Node_SA` by `Outdr_Index` and `Node_Kind='Outdoor'` and returns `iCount` when nothing matches. The code after that block still reads `dView_SA_Node_SA[0]` for `VRF_Index` and `SA_Segment`. Any path that reaches it with an empty view, probably the branch where that filter is not applied, throws. Likewise, in the later routine, the block guarded only by `dtViw_SA_Info.Count > 0` builds its `RowFilter` from `dtViw_SA_Node[0]["SA_Segment"]` without checking that the node view has any rows.

I'll add an empty check on the node view just before each `[0]` access: return `iCount` unchanged in the first routine, and return early in the second. That is where the failure happens, so every path is covered and I don't have to rework the branch structure. Leaving the inner return in place is harmless. Tests should cover an outdoor index with no Outdoor node rows, expecting the count to stay at its starting value with no exception. They should also cover a VRF that has SA info rows but no node rows, where the routine should finish without changing anything.